The background scene looks wrong in a few ways. The rascal and its rockets show up twice, once from each parallax camera, at different scroll rates. The rascal also drifts out of view after a few hits. The sky art does not cover the part of the sky that the farthest camera actually shows over a level loop. The coin counter starts out blank instead of showing zero. The reward popup sits too low on the HUD. The backdrop should look like a clean, layered scene, and the HUD should read correctly from the first frame.

Right now the scene builder has three numbered layers besides Sky: Avatar, Rocket and Background. The Main Camera culls Sky and Background. Parallax2Camera renders only Background at 0.5. Parallax3Camera renders Sky and Background together at 0.25. Everything under the Background object, including the AI rascal, goes onto the Background layer. The BackgroundRocketPool also spawns its rockets on that layer. So every background object is drawn by two cameras moving at different parallax rates, and that is the doubling. I cannot fix this by dropping Background from one camera. Parallax2Camera needs it for the near backdrop, and the rascal should sit deep, with the sky.

The fix is a fourth layer, number 12, for far background content. Parallax2Camera keeps Background only. Parallax3Camera switches to Sky plus the far layer, and the Main Camera culls all three. The rascal goes onto the far layer. I have to call SetLayer on it after the blanket SetLayer(background, kBackground), because it is probably a child of that object and would otherwise be overwritten. Its rockets must spawn on the same layer, or they would fly at a different depth from the rascal that fires them. The new layer also joins Sky and Background in the loop that calls Physics.IgnoreLayerCollision against all 32 layers, so far objects never touch anything physically. I update the layer comment so the camera-to-layer mapping is written down.

The sky is sized for a much taller camera travel than Parallax3Camera covers. LevelDirector scales the orthographic size from 72 to about 227. At 0.25 parallax, that camera sees roughly y −227 to 227 at the start and about 2123 to 2577 at the loop point. A sky centred at 4700 with an 11000-tall collider and 1500-tall strips wastes most of its length and misplaces the city-to-space transition. I centre the sky at 1200 with a 3000-tall trigger, which spans −300 to 2700, and shrink the strips to 400. The city strips then start just below the first view, and space begins near 2100, just under the loop view. I record these numbers in a comment, because they only hold while the camera scale and the parallax factor stay the same.

The rascal has gravity off and drag 1. A shot pushes it with the same force the player uses, so it slides away and keeps going. I could clamp its position, but that would fight the physics. Instead I make it heavy and strongly damped, with mass 40 and drag 10, so each hit moves it only about a unit and it stays in view.

On the HUD, the coin label and its shadow start with no text until something writes a value. I set both to "0" when I build them. The reward popup is centred at y 480, the same height as the score label. I move it up to 520.

Tests should check a few things. Parallax3Camera's culling mask should no longer include Background, and the rascal and background rockets should land on the far layer. The sky bounds should cover both the start view and the loop view. A test should also confirm the coin label reads "0" before any update. The mission reward test should give the popup some frames to appear before it asserts on the popup's text. The title-screen walkthrough should save the coin and high-score values, restart, and sample the screen over many frames, because the intro probably shows those values in turn rather than all at once.